In the report forms, locals carry meaningless names such as dt1, text, text2, num, num2, l and s, so code that reads the init response or builds request parameters is hard to follow. Give them names that say what they hold (the response data, the report code, document type, branch), with behaviour staying exactly the same.

In this form's init handler, the response from fact_rep_general_init is parsed into a JObject named dt1. The name suggests a DataTable, but it is the whole response object. It is read three times: for mant_sucursales, for fact_grupos, and for config's FECHAACTUAL, which seeds txt_fecha2 as the end of the previous month. Renaming it to data says what it is. The keys, the month arithmetic and the txt_fecha1.Tag handling stay as they are.

I am renaming only, not extracting helpers or typed models. The point is readability, and a pure rename keeps the risk close to nothing. The same kind of rename runs through the other report forms: fecha1/fecha2, reporte, tdoc, estado and sucursal in the print handlers, and rango/reporte in the RowChange handlers. Each handler needs a check that no use of the old name is left behind and that a new name does not clash with a field or control. A test for this form should confirm that the branch and group tables load and that txt_fecha2 gets the same date as before for a given FECHAACTUAL.